Importing a settings file overwrites the whole colour toolbar palette, even when the user ticks only "user-defined colours" or only "theme and standard colours". The import should apply just the part that was chosen. Imported theme and standard colours should stay in place. Imported user colours should replace the user's own, or be added after them when Append is chosen. The toolbar should show the result at once.

Today, when either ColorToolbarCustom or ColorToolbarThemeAndStandard is chosen, the import code copies c.ColorPalette(0).List wholesale into the live palette and calls live.Save(True). The filter that got us into the block is then ignored, so picking one section silently replaces the other too. Append (ColorToolbarCustomAppend) is never consulted. The palette already splits into parts through GetSubList(True) for user-defined colours and GetSubList(False) for the rest. So I can build the new list piece by piece. The theme/standard part comes from imported if that option was chosen, otherwise from live. The user part comes from imported if custom was chosen, otherwise from live. With Append, the live user colours go first. The result is the theme/standard part followed by the user part.

I only check Append when filters IsNot Nothing, probably because a null filter means "everything" and should not pick up an Append meaning. When theme/standard colours are imported, I set IsLocked so a later theme change doesn't rebuild them away. I replace Save with RefreshPalette(True, True, True), which ResetPalette also uses. I probably still need to confirm it persists the palette as Save did. A test should cover each filter combination and assert both order and lock state.